The key-down handler on the main form is hard to read. Every key test is first stored in its own throwaway boolean (flag, flag2 through flag12) and then tested on the next line. This hides what is a very simple mapping: in record mode, digit keys 1 to 8 mark record channels and Space toggles play/pause. Outside record mode, Space toggles play/pause and R restarts playback. I'd like this handler written plainly so the key mapping can be read at a glance. Behaviour must stay exactly as it is now. This is part of a wider tidy-up of similar noise in other files.

OnFormKeyDown first returns early when ncProperties or dgvChannel has focus, or when tcTimeline.CanQueryKeys() is false. When tsbRecord is checked, it sets _recordKeysDown[0] through [7] for Keys.D1 through Keys.D8. Space calls btnPlayPause_Click, and the method then sets e.SuppressKeyPress and returns. Otherwise, Space calls btnPlayPause_Click and R calls RestartPlayback. Each of these comparisons goes through a one-use local named flagN that adds nothing. The names are unclear and make the reader track twelve variables for twelve trivial checks.

The fix is to put each condition directly into its if statement and leave the bodies alone. I considered going further: a switch on e.KeyCode, or computing the array index from the key code, since D1 to D8 map to indices 0 to 7. I am holding back from that. A switch changes the shape of the code. An index calculation depends on the Keys enum values being contiguous, which is easy to get wrong and harder to check in review. Keeping the separate ifs in the same order means the result can be checked line for line against the current logic. That matters more here than being brief.

The edge cases to respect are ordering and early returns. The focus and CanQueryKeys guard must still run before anything else. The short-circuit order of the || operands stays the same, so CanQueryKeys is still only called when neither control has focus. In record mode, the lines between the shown hunks still need a look. The visible part ends with e.SuppressKeyPress = true and a return, and that placement must not move. Otherwise Space could trigger play/pause twice, or key presses could leak through to the control. No other file has to change for this. The same kind of cleanup is happening nearby anyway: redundant casts, an unused collection import, a needless == true comparison, and unused XmlDocument locals are all being removed.

There is no behaviour change to test beyond existing coverage. A check would be worth having, though. It should press each of D1 to D8 in record mode and assert that the matching _recordKeysDown slot is set and the key press is suppressed. It should check that Space toggles play/pause in both modes. It should confirm that R restarts playback only outside record mode. Finally, it should confirm that nothing happens while ncProperties or dgvChannel holds focus.